The inn game's play-through tests cover starting and loading a save, but several behaviours a player relies on have no tests. Nothing checks the how-to-play guide on the title screen, the quit button, turning and zooming the camera, pausing a running day with Space, or the report after a day that meets the goal. Each of these should be covered by a test, so that a regression in any of them fails the build instead of surfacing during play.

The test class already has helpers I can reuse. Boot starts the game, optionally from a JSON save. NewInn starts a fresh inn. Click presses a labelled control, and Player lets me send keys, advance seconds and read the screen through Show. The existing tests stop at starting and loading, and the last one checks that a bad save returns to InnPhase.Title with "読み込めませんでした". Everything after the title screen, plus the quit path, is untested.

I'll add four facts, each driven the way a player would drive the game. The guide test clicks "遊び方", expects "旅館のしおり", then clicks "戻る" and expects the title's "新しく始める" again. The quit test uses p.Click directly instead of the helper and asserts Quit is true and ExitCode is 0. The camera test takes rotation and distance from Camera.main. It asserts that "左" changes the rotation and that "ZoomIn" reduces the position magnitude. Comparing against before-values avoids hard-coding angles. It then starts the day, presses Space, waits 0.2 seconds, and checks both Game.Paused and the "営業・停止中" label. That way a flag set without a matching UI change still fails.

The goal report needs a save that is already close to the goal: day 9, high reputation, a profit streak and plenty of cash. From there, one day's operation should be enough. I step up to 200 simulated seconds, stopping once the phase leaves Operating, so a stuck day ends the loop instead of hanging. Then I assert that the goal text appears. Whether these save values really reach the goal still needs checking against the goal rules.